The shift-lookup query in this form is hard to read. Its intermediate range variables carry unclear names such as startassPairs and dateAssPairs, which say nothing about what each step holds. The connection setup also keeps the result of busTcpClient.ConnectServer() in a variable that is never used. This is a tidy-up across the project: the names should describe what each stage computes, and dead locals should go. Behaviour must not change, so the right shift is still found for windows that cross midnight.

Right now the connection loop builds each ModbusTcpNet client, calls ConnectServer, stores the result in conn, and then adds the client to busTcpClients. conn is never read. Keeping the call keeps the connect attempt. Dropping the assignment removes a dead local. The loop in the other form gets the same treatment for its OperateResult ret.

The shift lookup is a chain of deferred LINQ projections. The first pairs each team with sp1 parsed from StartTime, the next adds sp2 from EndTime, then a start datetime, then an end. The names are the problem: startassPairs and dateAssPairs are unclear. I'm renaming them to startPairs and startDatePairs, which say what each stage adds, and updating the downstream references in endPairs and teamsPair to match.

The other form collapses the same logic into let clauses. That would read better here too, but I'm keeping this change to renames so the ternaries stay exactly as they are. The midnight logic is easy to break: when sp1 > sp2, the start is today if now.TimeOfDay > sp1 and yesterday otherwise. Any test should pin down the 22:00–06:00 shift at 23:00 and at 03:00, and an 08:00–20:00 shift at 10:00. It should also confirm that a malformed StartTime still throws at ToList, because the queries stay deferred. Beyond that, I only need to check that nothing else refers to the old identifiers.